When the app runs off the phone, asking for a permission fails with NotImplementedException, because Permissions has no platform part there. Checking a permission's status already treats that case as granted, but the request path does not. Both permission flows should behave the same off-device and keep running rather than throw.

Off the phone, CheckStatusAsync wraps permission.CheckStatusAsync() and catches NotImplementedException, returning PermissionStatus.Granted. The two request paths still call permission.RequestAsync() directly. One is the path that requests when doNotRequest is false and the status isn't Granted. The other is the forced path, which requests when force is set or the status is neither Granted nor Denied. The check normally reports Granted off-device, so the first path is probably rarely hit there. The forced path, though, calls RequestAsync regardless, so it throws NotImplementedException.

I'll add a private static RequestAsync(BasePermission) that mirrors the existing CheckStatusAsync wrapper and maps NotImplementedException to Granted. Both call sites will use it. Putting try/catch around each call site would duplicate the pattern, and a helper keeps it in one place next to the check. I'll also widen the doc comment to say the same rule covers the answer to a request. Other exceptions still propagate as before. A test off-device should show that the forced request returns Granted instead of throwing.